The weapon-spawning code in the Shooter base class and its subclasses uses a misspelled local name, `newGranade`. The same misspelling shows up in the `enemiesSetWeapon` parameter. Nearby scripts also use cryptic or misspelled locals. The names should read correctly ("grenade") so the code is easier to search and maintain. Behavior must not change.

Today `instantiateWeapon` creates the grenade prefab at `grenadeSpawnPoint` and pushes it along `throwDirection`. It then calls `startShoot` on its `GenericWeapon`, plays the shot sound, points the camera at it, and tells every `EnemyHead` on objects tagged "Enemy" to track it. All of this happens through a local named `newGranade`. `enemiesSetWeapon` takes a parameter spelled the same way. The airplane, grenade-throw and tank shooters each store the return value in another `newGranade`. Each place is a purely local name, so I can fix the spelling to `newGrenade` in the base class and the three subclasses without touching any public member or serialized field.

The other scripts get the same kind of tidy-up, still with no behavior change. In `GenericWeapon`, `collidTr` becomes `colliderTransform` and the coroutine `endEmittion` becomes `endEmission`. I'm renaming that coroutine together with its `StartCoroutine` call, since it is started by calling the method directly. Other renames: `closesPoint` to `closestPoint`, and `ege` and `eigp` to descriptive names. A few single-use locals (`ecc`, `anim`, `parento`) get inlined. There is nothing new to test. The check is that everything compiles and that throwing, tracking and explosions still behave as before.